Each audio track of a service exposes its language and presentation name, but callers cannot tell whether a track is an audio description for the visually impaired, spoken subtitles, or enhanced dialogue. Accessibility-aware menus need these track properties so users can pick a suitable track.

Today the audio track type in Tizen.TV.Broadcast.TVService.Types carries a few tagged fields, ending with apdPresentationName at Tag(4). Nothing in it marks the accessibility purpose of a track, so a UI has no way to flag an audio description or dialogue-enhancement track. I am adding three tagged booleans in the next free slots, 5, 6 and 7, plus small read-only accessors for each. Tags 5 through 7 leave the existing fields and their tags as they are, so data from an older peer without these fields should probably still decode, with the new flags read as false. I keep each purpose as its own boolean instead of one enum because a track can plausibly carry more than one purpose at once.

The service side that fills these tracks still needs a look so it sets the flags from the stream's metadata. Otherwise every track reports false. Any mirror of this type on the other end of the serialization also needs the same tags. A test should round-trip a track with each flag set alone and all set together, and check that each accessor returns its flag. It should also decode data that lacks tags 5 to 7 and expect all three flags to be false.